Starting a group call with exactly 49 picked users silently does nothing, even though 49 is the stated participant cap and the pick list allows that many. Counting the local user, 49 picked users make a 50-party call, which should be allowed. Only picks above the cap should be refused.

Right now StartGroupCall returns early when UsersToCall is empty or when UsersToCall.Count >= MaxParticipants, and MaxParticipants is 49. So a call starts with at most 48 picked users. The doc comment on the constant even describes this as intended. But the same cap probably also limits the pick list and the members of a running call. That means a user can legitimately pick 49 people and then the call button does nothing. This is an off-by-one between the cap and the start check. With the local user added, 49 picks come to 50 parties, which is the size we want to support.

I'm keeping MaxParticipants at 49 rather than raising it. Raising it would also change how the pick list and running-call limits behave. Instead I'll make the comparison strict, Count > MaxParticipants. The empty-list guard stays as it is. I'll also rewrite the constant's summary and the inline comment, which now describe the wrong bound. A test should check three cases: 49 picked users start a call, 50 do not, and 0 still do nothing.